Event kinds such as "roam", "disconnect" and "reconnect" are written as bare string literals in many places. The recorder, the demo data generator, the export naming and the history page that counts and colours events all spell them out separately. The adapter problem codes ("adapter", "location") work the same way. A typo in any one copy would fail silently: an event would go uncounted, get the wrong colour or show a raw name. I want each kind and problem code defined once and referenced everywhere, with no change in behaviour.

Right now the history page calls App.Data.CountEvents with the literal "roam". It builds the event rows by comparing e.Kind against "roam" to decide whether to show "from → to" BSSIDs. Its colour callback checks "disconnect" and then "roam". The Recorder writes those same strings through db.AddEvent, and so does Demo. Export.EventName maps them to display text. All of these agree only because each one happens to be spelled the same. Nothing ties a writer to a reader. The Recorder also decides whether to wait by checking for a "location" problem, and it falls back to "adapter" when the adapter disappears.

I'll gather the kinds as constants under a small Ev holder and the problem codes under Problem, then swap every literal for a reference. They have to be const strings, not enum values, for two reasons. Export.EventName uses them as switch case labels. The database column stores these exact strings, so the stored values must not change or existing rows would stop matching. An enum would force a conversion layer and a migration for no gain. The default arm of EventName still passes unknown kinds through unchanged.

Other places probably still hold literals: the Db layer, the source that produces problem strings, and maybe the UI code that reads Problem. Those need a look. A test should check that EventName returns the same labels as before for each constant. It should also check that a roam recorded by Recorder is counted by CountEvents(Ev.Roam, from), which shows that writer and reader share one value.